The mod-presence code hardcodes the version string "0.2.3" in two places. One is the version it broadcasts to peers. The other is the threshold below which a peer's announcement is ignored. Every release risks these drifting from the real plugin version, or from each other. Both should follow the project's actual version and minimum-compatible version, so peer detection stays correct across releases.

Right now ModPresence sends the literal "0.2.3" through InvokeRoutedRPC on PresentRpc whenever a rebroadcast is due. When it handles an incoming announcement, it passes the sender's version to VersionCheck.Announced. It then returns early if the sender is 0, if the sender is our own session, or if PeerVersionTracker.IsOlderThan(version, "0.2.3") is true. Those two literals are conceptually different things: what we are and the oldest peer we'll cooperate with. They only happen to match today. If I bump the plugin and forget one of them, we either advertise a stale version or start trusting peers that lack newer behaviour.

I'll broadcast SmartContainerRoutingPlugin.PluginVersion. The cutoff becomes PeerVersionTracker.MinimumSafeVersion, which keeps the compatibility floor next to the comparison logic rather than tying it to our own version. Collapsing both to PluginVersion would wrongly reject older-but-compatible peers after every bump. This is the same cleanup of magic values happening elsewhere: the relay receipt capacity, the Locked group id and name, and the name length. A test should check that the broadcast payload equals PluginVersion, and that a version exactly at MinimumSafeVersion passes while one just below it is ignored.